File and folder names that contain non-ASCII characters come out garbled when they pass through the zip code. Accented, Cyrillic or CJK names are stored as UTF-8 bytes, but reading them back splits each multibyte character into separate Latin-1-looking characters. Restored files and listings then carry the wrong names. Names should round-trip exactly as they were stored. Extraction paths should also be built with the host's directory separator rather than a hard-coded backslash, so the code behaves correctly outside Windows.

Right now every place that pulls a name out of a header record walks the byte buffer `data` and calls `sb.Append(Convert.ToChar(data[i]))` for each byte until it reaches the terminator or the end of the record. That maps each byte to the code point of the same value, so any byte of 0x80 or above becomes a lone Latin-1 character. It is only correct for ASCII. The fix is to let the loops find the end of the name, then decode the whole span at once with `Encoding.UTF8.GetString`. In most records the name starts at offset 2, so the count is `i - 2`. In the record that writes a line to `stream` it starts at offset 1, so that one uses `i - 1`. The directory-creation path reads the name to the end of the record, so it decodes `ln - 1` bytes from offset 1. Decoding byte by byte is not an option, because UTF-8 characters span several bytes. Using `Encoding.Default` would vary by machine.

In the directory path I also replace the hard-coded `'\\'` with `Path.DirectorySeparatorChar` before `Path.Combine`. The `IsInsideFolder` check stays as it is. One edge case is a zero-length name, where `i` sits right at the start offset; `GetString` with count 0 just returns an empty string. Archives whose names were written as raw single-byte text with high bytes would now decode differently, because invalid sequences become replacement characters.

The writer side probably also needs a look, to confirm it emits names as UTF-8. A test should store and extract names such as "café/naïve.txt" and a CJK name, and check that the names match exactly and stay inside the target folder. It should also confirm that pure-ASCII names are unchanged.